The cable sales quote pages pick how a child page opens from a large, inconsistent set of call-action names, such as cWindow, cInfo, pcaView, Browse, Detail, VIEWINFO and VIEW. Many of these mean the same thing. This makes the opening behaviour hard to predict and hard to keep the same across pages. Every page should pick from one small, consistent vocabulary of open modes, with the same intent for each, so the project builds and behaves the same everywhere.

In this file, three handlers set TPageCallAction before opening another page. Two of them use cWindow with OpenFuncModuleDialog: one opens XLDZBZInfo.aspx under module 101421011, and the other opens XLJGCZBInfo.aspx under 101421008 with FromCLYL set to Y. Both pass btnRefresh.ClientID so the caller reloads afterwards. The third uses cInfo to open CLQDList.aspx under 100860002 for the selected cbxJGCZB row. Its IDs come from the selected value, and the second one is taken from the part after the '|'. The other files are moving the same way. Names like OpenPage and ShowNewPage become TAB, Detail, Browse, VIEWINFO, NewWFOnlyView and ByWorkFlowTask become View, INSERT becomes Add, EDIT becomes Edit, and Refresh becomes None. So the call-action set is probably being cut down to those few members, and the old aliases are going away.

I map by intent. The two cWindow calls open a separate working page and rely on a refresh when it closes, so they become TAB. The cInfo call shows a list for an existing record, so it becomes View. Everything else in these handlers stays as it is: URLs, parameters, module IDs and refresh buttons. I still need to check how OpenFuncModuleDialog treats TAB compared with the old window mode, so that btnRefresh still fires. I also need to search the rest of the project for any remaining old names, or it will not compile. A test should confirm that each page opens in the expected mode and that the caller's refresh still happens.